CDeviceDetailInfo does not handle its sensor information the way it handles its other detail members. The sensor object is never created by default. Copying a device detail info does not carry the sensor across, and comparing two instances ignores sensor differences. Copies and equality checks should include the sensor so that device info stays consistent.

Today mySensor is declared as CSensor without New, unlike every sibling field such as mySupportFunction and myExtensionFunction, which are all instantiated. Copy() builds the new object member by member but never sets .Sensor. Equals() compares SupportFunction, ExtensionFunction and the others but never Sensor. The result is that two instances differing only in sensor compare equal. A copy also probably leaves the sensor unset, which would break any change detection that relies on Copy/Equals.

The fix follows the existing pattern. I instantiate mySensor with New. I assign .Sensor = Me.Sensor.Copy() in Copy(), and I add a Sensor.Equals check in Equals() next to SupportFunction. Instantiating the field matters, because otherwise Me.Sensor.Copy() and Sensor.Equals would throw on a fresh instance. I still need to confirm that CSensor exposes Copy and a value-based Equals, and that the Sensor property has a setter. A test should show that a copy carries a distinct but equal sensor, and that changing a sensor value makes Equals return False.